Every call into the shared managers (sound, game state, rewarded video ads) is spelled out through the generic singleton base, e.g. `SingletonMono<SoundManager>.Instance`. This is verbose and noisy across the UI handlers and gameplay scripts. The same managers should be reached by their own class name (`SoundManager.Instance`), with no change in what any button or gameplay action does.

Right now the start screen's click handlers for leaderboard, shop and rewarded video, plus `OnEnable`, all go through `SingletonMono<T>.Instance` for `SoundManager`, `GoogleMobileAdsDemoScript` and `GameManager`. `GameManager` derives from `SingletonMono<GameManager>`, so a static `Instance` declared on the generic base is reachable through the derived name too: `GameManager.Instance` is the same member, just written shorter. The other two managers probably derive from the same base; I still need to confirm that before relying on the short form for them.

I'm not adding per-class static properties or caching references in fields. The rewrite is purely textual and keeps the exact same lookup, so lazy creation or lookup inside the base behaves as before. It has to be applied consistently in the handlers that use these managers, like the shop, leaderboard, player and game manager scripts. A test only needs to pin that clicks still play the click sound, that the rewarded video still shows, and that the coin text on enable still matches `GameManager.Instance.coin`.